When a script clicks an item by name in the host, the simulated click does not move the pointer, so click handlers that read the mouse position see wherever the pointer happened to be. A click should behave like a real tap on that item. A freshly started scene should also be settled before the first command arrives.

Right now the click command finds the clickable item and calls SimulateClick directly, leaving UnityEngine.Input.mousePosition untouched. Any handler that works out what was hit from the pointer gets the wrong answer. I will save the current mouse position, move it to the item's screen point for the duration of SimulateClick, and then restore it, so the pointer state outside the click does not change. For the projection I first walk up the item's parents looking for a Camera, because an item under its own camera would project wrongly through Camera.main. If none is found I fall back to Camera.main, and if that is null I leave the pointer alone rather than fail.

In Start, after LoadSceneNow, I will call Run(0). This probably lets the loaded scene finish its first pass before any scripted command runs. The change to the Facebook test, which now sets IsMobile and expects the deferred link fetch to be logged, should keep passing with this behaviour. A test should pin down that a handler sees the item's screen position during the click and the earlier position afterwards.